Asking for context help when no control has focus crashes the screen with a null reference. This happens in showHelpOnIndex and in the JALVOTIXHelp_ContextMenu handler, and the same fault exists on many other forms. With nothing focused, the help request should do nothing harmless instead of throwing.

The help handlers read this.ActiveControl.Tag and this.ActiveControl.Parent.Tag to decide whether there is a help tag to look up. A form or user control can have no active control, for example when nothing on it has focus yet. In that case ActiveControl is null, and the first member access throws before any help logic runs. The fix I want is to check that ActiveControl is not null and put the existing tag test inside that check. This keeps the existing behaviour whenever a control is focused. When nothing is focused, the if is skipped and the method goes on with its empty tag string.

A separate early return would also work. Keeping a single condition, though, lets the same one-line edit go into every copy of this handler across the other modules, which all share the pattern. ActiveControl.Parent being null is a separate case that I am not addressing here. A test should call the help handler with no active control and expect no exception, and should confirm that a focused, tagged control still resolves its tag.